The game test suite has several tests that need this process to run as a networked client, and each does it its own way. Some use a Bay rejoin helper, some a private AsClient in the tank tests, some inline shutdown/start code, and one uses a shared helper that is fixed to client 7. The eel test also builds a second player by hand. I want one shared way to act as any client id, with setup and teardown that are reliable and identical across tests.

Right now the eel bite test fakes a remote player. It creates a GameObject with a PlayerControllerB, sets actualClientId and playerClientId to 1, appends it to StartOfRound.allPlayerScripts and registers it with AddRemoteClient(1). Afterwards it strips the player out again and destroys it. Then it calls Bay.Rejoin(asClient: true) inside a try/finally to become client 1. Rejoin shuts the network down, waits 0.6s, starts a client or a host, waits again, and resets the tide with At(0f). The tank tests have their own private AsClient, the tides tests inline the same shutdown/start/HostSession dance, and Game.AsClient is locked to id 7. Every copy waits a little differently, and going back to hosting uses StartHost in one place and HostSession in others.

I'll change Game.AsClient to take the client id and stop it from waiting after StartClient, so each caller runs its own settling frames: 0.6s plus Bay.At(0f) here, 1s for flats, tanks and one tides test, 7s for the other tides test. Then I'll delete Bay.Rejoin and the tank helper. In the eel test, Host.Join(1) and Host.Move replace the hand-built player. Instead of destroying that player I move it back to the ship position, which is probably what the rest of the suite expects. I'm not sure leaving the joined player registered is harmless across tests, so that needs a look. The test should still pin down that the bite and the snapshot go only to client 1, and that delivering them on the client takes away EelBite health and sets Eel.DragUntil.